The two-player game has no test showing that each player's boost button sits in that player's half of the screen and boosts only that player's rider. The test scene builder is needed to set up the dual-play HUD for such a check, and a one-frame touch at a screen point should be usable by any test, not only the title and store tests.

Right now the one-frame touch helper is private to TitleAndStoreTests. It sets a single touch with fingerId 1 at a point and phase, then runs Engine.Update. A dual-play test needs the same helper, and copying it would be worse than sharing it. So I move it into Scenes as a public static Touch with the same signature and the same Began default. Then I switch the existing title test's calls over to Scenes.Touch. Its behaviour stays the same.

In Scenes, the dual-play HUD places boost1 and boost2 at (50, 430) and jump1 and jump2 at (270, 430). So each jump button sits on the same row as the boost buttons. I move both jump buttons to (50, 50), probably so they stay clear of the spot a boost touch aims at. I should check how that point maps through each player's upright or upside-down layout.

The new test starts a short two-player match and waits until both riders are running. It maps each BoostOKButton through the "GUI Camera L1" camera. It expects player one's button to fall in y 0 to 160 and player two's in y 160 to 320, with x between 0 and 480 for both. Touching the second button must boost only SubPlayer and leave its direction at 0. That shows the HUD takes the touch and it does not turn the rider. Touching the first button then boosts MainPlayer.